The tap-handling setup in the yes/no and yes/no/N/A thumb controls uses opaque local names (tgc2Yes, tgc2No, tgc2Na) for the gesture recognizers attached to each button. The names give no hint of what they are, and the "2" suggests a variant that doesn't exist, which slows down anyone reading or changing these constructors. Please give these locals clear, descriptive names so each recognizer obviously belongs to its button. Behaviour must not change at all: taps still set Selected first and then raise the matching clicked event, exactly as today.

Both constructors in this file build their buttons the same way. Each one creates a ThumbImageView, creates a TapGestureRecognizer, and hooks up a Tapped lambda. That lambda sets this.Selected and then invokes YesClicked, NoClicked or NAClicked with the null-conditional call. The recognizer is added to the button's GestureRecognizers, and the button goes into Children. The two-state control assigns true or false to Selected. The three-state control assigns YesNoNAEnum.Yes, No or NA. The recognizers sit in locals named tgc2Yes, tgc2No and tgc2Na. Nothing explains the "tgc2" prefix, so a reader has to look at the constructor call to learn what the variable holds.

The fix is purely a naming one. I'll call them yesTap, noTap and naTap. Each name pairs with its button and says the object handles a tap. I thought about folding the repeated pattern into a shared helper that takes a button and an action. That would shrink the code, but it changes its structure, and it would pull the ordering comments away from the spots they describe. I also considered declaring the recognizer inline inside GestureRecognizers.Add. That would hide the Tapped subscription in an object initializer, which reads worse. A plain rename keeps the change easy to review.

The new names live only inside each constructor, so the same yesTap and noTap names can be used in both classes without clashing. naTap appears only in the three-state control. I need to rename every reference in each block: the declaration, the Tapped subscription, and the Add call. A missed reference would fail to compile, not slip through silently. The existing comments saying Selected is set before the event is raised must stay attached to their lambdas unchanged. That ordering is the contract callers depend on, and the rename doesn't touch it.

No other code should need changes, because these are constructor locals and were never reachable from outside. The button fields yesButton, noButton and naButton, and the event names, stay exactly as they are.

Existing tests should keep passing, since behaviour doesn't change. If tests for these controls exist or get added, they should pin down the ordering. Tapping yes on the two-state control should leave Selected true by the time a YesClicked handler runs, and tapping no should leave it false when NoClicked runs. On the three-state control, each tap should set the matching YesNoNAEnum value before its event fires. A test should also confirm that tapping still sets Selected when no handler is subscribed.